A new game starts the player in sea area 200, near Maracaibo, but the sea map defines no place with that number; mission and sea areas begin at 201. The starting position therefore has no matching place on the map. The map should include this starting area at a sensible spot near Maracaibo. It should never be displayed and no mission should ever be placed there, so that the tutorial still sends the player on to its missions.

Right now the map builder registers bases 0–99, towns 100–199 and mission or sea areas starting at 201. The header comment says the same. A new game starts in area 200, so any lookup of the player's current place in the Map's table probably finds nothing, or falls through to a default. I could move the start to 201 instead. But 201 is an active eTask.welcome mission area, and starting on top of it would place the player inside a mission. The tutorial's second mission also has to lie above 200, so 200 is the natural slot for a quiet starting area.

I'll register place 200 as eLoc.mission with eTask.unavailable, an empty name and chart 0, at 1064, 140. At 40 units per degree that is about 71.4° west and 11.5° north, near Maracaibo and next to 201 at 1044, 160. I'll also update the header comment so it says areas start at 200, and note why 200 is never shown. I still need to confirm that whatever draws the map and whatever hands out missions both skip eTask.unavailable, and what chart 0 means for visibility. A test should build the map and check three things: place 200 is in the Map's table at that position, it is never offered as a mission, and a fresh game resolves its starting place.